Several background loops and helpers in the main window misbehave on unusual input or unlucky timing. A ping that times out is counted as reachable. Wi-Fi profiles break when the SSID contains XML characters like "&" or "<". Explorer windows whose path contains a 2 or 0 are not matched, so they are not closed. Odd file names leave snapshot and clip requests stuck or throwing. A worker thread can exit while still holding the shared mutex. Other failures depend on timing. I want these paths to fail cleanly, so the app keeps working instead of hanging or crashing.

The reachability check treats the ping output as a success if it contains "TTL" or "time". The message "Request timed out" contains "time", so a failed ping counts as a reply. Matching "time=" fixes that. A fast reply that prints "time<1ms" is still caught by the "TTL" test, because a real reply carries TTL. The Explorer clean-up has a similar problem in its regex. Inside a character class, "%20" means the separate characters '%', '2' and '0'. Any path with those digits gets mangled before it is compared with totalCommanderPath. An alternation of the literal "%20" with a class for backslash, space, slash and colon does what was meant.

The WLAN profile XML is built by concatenating strTelsaNixWifiConnectSsid straight into the two name elements, in both profile builders. An SSID containing & or < makes the document invalid. I will pass it through SecurityElement.Escape. I am not hand-rolling the replacements, and I am not switching to XmlWriter for strings that are otherwise fixed templates. The hex element already carries the raw bytes, so only the human-readable name needs escaping. The profile builder in the Wi-Fi password dialog gets the same treatment.

Several problems are races with the UI thread. In the telnet loop, bTelnetState is set after BeginInvoke queues the close. The queued action can run first and clear _Telnet, so the assignment can hit null. Setting the flag before queuing removes that window. The wifi-connect loop reads _WifiListDlg many times per pass, and the UI thread may null it in between. I will take one local copy per pass and use only that copy. In the same loop, k is declared outside the while. Every lambda queued to the dispatcher captures the same variable, so by the time a lambda runs, k may already point at a later slot. Declaring k inside the loop gives each pass its own captured value.

The worst of these is in the record-end and motion-detect handling. After mutThread.WaitOne the code re-checks strRecordEnd, and then strCmdMDEnd, and returns if either is null. That return ends the thread while it still owns the mutex, so the next waiter gets an AbandonedMutexException instead of a clean lock. The fix is to release the mutex and continue the loop. Ending the thread is clearly not the intent, since the check exists only because the native callback can clear the value at any moment.

The file-name handling needs tidying as well. The snapshot browser handles only an 18-character name. Any other length silently leaves the request in nSnapTime, and an 18-character name that isn't a timestamp throws from parsing. Both cases should reset nSnapTime to 0. The clip cutter expects a 14-digit timestamp right after the folder. A FormatException or ArgumentOutOfRangeException there should zero that clip's nClipDiffTime entry and clear bThreadState rather than escape. I will catch only those two exception types so real faults still surface. When a camera is edited from the warning dialog, an existing CameraAdd is reused even after it has been dismissed. I will make a new one when _bBtnClick is set, which probably marks a dialog that has already been closed by its buttons. That flag is worth a quick look to confirm.

For tests, I want the following pinned down. Feed the ping parser "Request timed out." and expect false. A reply line with "time<1ms TTL=64" should give true. An SSID like "A&B<C" should produce a profile that loads as XML. The Explorer regex should leave "c:/dir20/x" reduced only by its separators. Unparseable snapshot and clip names should leave the counters at zero without throwing. The mutex path should release the mutex when the end string is cleared between the first check and the lock, so another thread can still acquire it.